In the save routine, the StreamWriter that writes the command list is named `sr`. That reads like a StreamReader, which is misleading in code that writes the file. Rename it so the name says it writes. The saved output must stay exactly the same, and so must the return values.

The save method opens a StreamWriter on sfilepathname with append set to false. For each DATA entry in m_lstCmdList it writes a "mad" line with the address, a blank line, a "mda" line with the value, and another blank line. After the loop it writes "[END]". An exception while writing a line closes the stream and returns false, and a normal finish closes it and returns true. The local is called `sr`, which is the usual shorthand for a StreamReader. Anyone reading this method next to LoadFile could easily think it reads the file back. I'll rename it to `writer`.

I'm deliberately keeping this to a rename. A using block would tidy up the repeated Close calls, but it would also change how an exception outside the try blocks releases the file. That behaviour change belongs in its own review. The variable is local to this method, so nothing outside it needs touching. A test should save a small command list and compare the file byte for byte with the output from before the rename. The [END] terminator and the blank lines must match exactly, because LoadFile parses that layout.